When the report is calculated, the profit percentage and the other totals update, but in this branch the profit amount label stays blank or keeps a stale value. The profit in lira should appear next to its percentage so the report reads consistently.

In this branch the code computes the profit (`cikar`) and the ratio against sales (`cikar1`), multiplies by 100 and shows it in `labelKarYuzde` as "%" plus a "0.##" format. It then fills `liadetoplam` and `lbalisfiyattoplam` with a " ₺" suffix. It never assigns `lbkar`, and the comment even says so. The user sees a percentage with no amount, or whatever an earlier run left in that label. The fix is to set `lbkar.Text` to `cikar` followed by " ₺`, the same pattern the neighbouring labels use. I'll put it next to the percentage line.

I'm keeping plain `ToString()` on purpose, because the other labels use `Convert.ToString` without formatting. That means long fractions can show here while the percentage is rounded. This branch probably mirrors another one that already sets `lbkar`, so that one still needs a look for consistency. A test should check that `lbkar` shows the profit with " ₺" after the calculation, including a negative profit. The zero-sales case, where the percentage becomes negative infinity, stays as it is.